The crystal shop cannot be reached from the game. Pressing the crystal button on the home screen's top bar does nothing. The only way to get a shop today is for a test to build a bare object by hand and patch in the prefab parts the rows need. Players should be able to open the shop over the current screen from that button. The shop tests should also reach it the way a player does, so they cover the real prefab and flow.

Right now the shop test helper builds a fresh GameObject, adds NtShopCrystalBuy to it, and hand-attaches the pieces the rows rely on. Those are a BoxCollider on the item's web view button, a UIButton on the reward row's claim button, and a UILabel child under that button. It then waits until itemGrid has children. The cause is that nothing in the game opens the shop. The prefab under UI/layoutParts/Dialog is never loaded, so the test fakes the prefab's parts. I'll give the shop a PREFAB_PATH and a static Open that calls UIManager's ViewOpen. TopBar will hook BuyCrystalButton's onClick to it in Awake. That way every screen whose header is a TopBar gets the behaviour, and no single page has to wire it up.

In the test I'll drop the hand-built object. Before changing to MyPage I'll mark the Battle and BattleBeforeFormatUser first tips as finished. That probably keeps those tips from popping up over the home screen. Then I'll wait for MyPageMenu.IsSetupComplete, click TopBar.BuyCrystalButton, and take the shop from GetInstance, since s_Instance should be set once the prefab wakes. The grid wait still holds with the 300 limit. MyPageMenu may need to expose its TopBar, which still needs a look. The test should pin down that a click on the button yields a live shop whose rows fill from the stubbed server.